The generated IL2CPP wrapper classes, including BrideNorNTPCalibration, InputHelper, PoolManager and IEnumeratorTool, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding we build against now declares that last parameter as an out parameter, so these call sites no longer match its signature. Every wrapper that invokes a native method needs to match the current binding so the project builds again. The wrappers must behave as before: native exceptions still surface as managed throws, and return values are read only after that check has passed.

Every wrapper method in this class follows the same shape. It declares an IntPtr named exc set to default, sometimes fills a stackalloc'd argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver and the arguments. It passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. Instance methods use IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the receiver. Static methods such as GetNetworkTimeSync, SocketAsyncEventArgs_Completed and ParseDateTimeWithNTPData pass IntPtr.Zero. Where a value is returned, it is unboxed or wrapped only after the exception check.

The trouble is the modifier on that last argument. The binding's il2cpp_runtime_invoke now takes the exception pointer as out. C# requires the call site modifier to match the declaration, so every ref exc is a compile error. The native side only writes that slot and never reads a value from us. An out parameter describes that contract more accurately than ref did.

I see two ways to fix this. I could add an overload or shim that still accepts ref and forwards to the new signature, which would leave the generated code untouched. That keeps a second, misleading entry point around and hides the real contract. I would rather update each call site to pass out exc. The edit is mechanical and keeps every wrapper in the same style. It also makes the method signature state plainly that exc is an output.

A few details need care. The declarations that set exc to default(IntPtr) can stay. Assigning a variable before passing it as out is legal, and the callee is required to assign it anyway, so the initializer is merely redundant. Leaving it keeps the edit small and avoids touching the generator's pattern. The order of operations must not change. RaiseExceptionIfNecessary still follows each invoke directly, before the boxed bool in the compiler-generated lambda's return or the DateTime from ParseDateTimeWithNTPData is unboxed. Null arguments still become zero pointers through Il2CppObjectBaseToPtr, and a zero static result still maps to null.

This is not limited to one file. InputHelper, TapVerifyInitStateUtils, PoolManager, IEnumeratorTool and a Unity.Entities codegen struct all call il2cpp_runtime_invoke the same way. In some of them the exception variable is named intPtr, ex or exception instead of exc, so a search for the name alone would miss them. The Unity.Entities code calls the method through the fully qualified Il2CppInterop.Runtime.IL2CPP path, so a search for the unqualified call would still match that too. PoolManager resolves its virtual method through il2cpp_object_get_virtual_method before invoking, and that call should still get only the modifier change. Probably other generated wrappers also need a look, and if the generator lives in the project, its template should emit out as well.

The first check is simply that the whole project compiles against the current binding. Beyond that, a test should make a wrapped native method throw and confirm that a managed exception is raised from RaiseExceptionIfNecessary. It should also confirm that a normal call still returns the correct unboxed value, for example a bool from IsMouseInScreenBounds or a DateTime parsed from NTP data. That pins down that only the parameter modifier changed and that the exception still reaches the caller.